The Player script language covers click, drag, wait, escape and show, but it has no way to keep the pointer pressed at a spot so a game can draw its aiming guide. The bubble and brick tests each reach into Engine and the camera to do this themselves. I want a "hold X Y" command that scripts and tests can use.

Right now BubbleTests and BrickTests each carry a private Hold helper. It converts a world point through Camera.main.WorldToScreenPoint, calls Engine.SetPointer with the button down, and runs one Engine.Frame. The bubble test calls Hold(-5, -3) twice before it checks the guide bars, probably because the first frame of a press does not yet draw the guide. The brick test calls it only once. Both tests then call Hold(-5, 7) to check that the bars disappear. The helper is duplicated and needs UnityEngine, and a script run through Player cannot do this at all.

I'll add "hold X Y" to Player.Run next to click and drag, and route it through Frames, which probably does the world-to-pointer mapping that click and drag already use. When Input.GetButton("Fire1") shows the button is not held yet, it runs two frames, like a click, so whatever the held button draws is visible after one command. When the button is already held, it runs one frame. That lets the bubble test use a single "hold -5 -3". The summary comment and the "can't read" help text both have to list the command. The tests should pin down that the two guide bars appear after one hold on a fresh press, and that holding at (-5, 7) leaves no Bar shown.